Many of the hand-written data store helper classes in the test programs still carry their own `setParameters` override. These overrides only bind cursor parameters one by one with casts, so they duplicate each other. Each copy is one more place that can drift out of step with the base class and the generator. I want these per-helper copies gone, so the helpers rely on the shared parameter binding instead.

This helper's `setParameters` switches on the cursor. For cursor 0 it binds seven values in order, casting each element of `parms` to short, long, DateTime, int, string, string and DateTime before calling `stmt.SetParameter`. Many sibling helpers have the same boilerplate with different type lists, and some use `SetParameterDatetime`. Since the goal is to stop each helper carrying this per-cursor code, I'm deleting the override here and in the other helpers rather than rewriting or centralizing each one. Binding then has to come from the common machinery, probably the base class (for example `DataStoreHelperBase`) or the cursor definitions. I still need to confirm that path covers every case.

Edge cases are where the common path may differ from these overrides. One is the explicit `long` and `string` casts. Another is the helpers that used `SetParameterDatetime` instead of `SetParameter` for dates, which may bind date-time precision differently. The `getResults` logic just above stays as it is. A test should run this cursor with real values and check that all seven parameters reach the statement in order with the same types, especially the two DateTime positions.